The breadth-first node search recurses once for every node it visits, not once per tree level. On large XML documents with many nodes, it can overflow the call stack and crash the process. The search should handle documents of any size without growing the stack per node. It must still return the same nodes, in the same order, and still stop early once the requested count is reached.

Right now FindNodesRecursionBreathFirst handles one node per call. It queues the node's children into the ByBreadthVisitor's next level, adds the node to result if its LocalName matches nodeName, and calls visitor.Finish and returns once result.Count equals count. Otherwise it takes the next node from the visitor, moving to the next level when the current one is empty. It then calls itself on that node. Each visited node therefore adds a stack frame, so stack depth grows with the total node count rather than with tree depth. A document with a big flat list of elements can exhaust the stack. The IsFinished check after the recursive call exists only so the frames can unwind cleanly.

The call is a tail call whose arguments don't change except for node, so I can make it a loop. I wrap the body in while (true) and reassign node = next instead of recursing. A null next becomes a plain return, and the post-call IsFinished check goes away because nothing unwinds any more. I'll keep the method name and signature, since callers probably use them. Rewriting the traversal to manage the visitor's queues directly would mean changing the visitor's contract for no gain.

The edge cases stay as they are. The count check runs right after each match. When MoveToNextLevel leaves the visitor finished, the method returns. If GetNext still returns null after a level switch, the loop ends. A test should run the search on a wide tree and on a deep tree big enough to have overflowed the stack before. It should check that the results come back in breadth-first order and that the walk stops as soon as count matches are found.